When the license agreement dialog is shown, the plugin switches the application's current culture to English so the creation date shows an English month name, but it never switches it back. Everything formatted afterwards in the user's session then comes out in US English. Only the date should be affected, and the user's culture should stay as it was.

Right now, when acceptAgreement is false, the code sets CultureInfo.CurrentCulture to en-US. It then builds the AgreementDialog with updateManager.CreationDate.ToString("dd, MMMM yyyy") and leaves the culture changed. That is a side effect for the current thread, so Rhino and any other plugin on it afterwards would format numbers and dates as en-US. I'll save the current culture first, set en-US, format the date into a local string, then restore the saved culture before building the dialog. The dialog then takes the string as before.

A cleaner route would be to skip touching CurrentCulture and pass the en-US CultureInfo directly to ToString, since the format overload accepts a provider. I'm keeping the existing save-and-restore pattern to stay close to what the comment describes. If formatting throws, the culture is not restored, so a try/finally would probably be worth considering. A test should check that CurrentCulture is the same after this branch runs and that the date still has an English month name under a non-English culture.